The ragdoll test is brittle. It requires the chest rigidbody itself to move rightward after the soldier goes limp, but the push may land on another body part. It should instead confirm that some body part clearly gets carried along to the right.

Right now, after Game.Step(), the test checks that the piece is limp and the chest is non-kinematic. It then asserts that the chest's velocity dotted with Vector3.right is greater than zero. That ties the test to the chest specifically. When the hit or momentum transfer goes to a limb or another child body, the chest can end up barely moving or even moving slightly back, and the test fails even though the ragdoll behaves correctly. A threshold of zero is also weak: tiny jitter passes it.

I'll scan every Rigidbody under the piece with GetComponentsInChildren and use Assert.Contains to require at least one whose rightward velocity exceeds 10. That captures the real intent, a strong rightward impulse somewhere in the ragdoll, and is stricter than zero. The other assertions stay unchanged, as does the joint slerpDrive check against SoldierSettings.RagdollDeadTone scaled by chest mass. I still need to confirm that 10 sits comfortably below the speed the setup actually produces.